When a read or write to the unit fails partway on some Setting panels (APN, connection, FTP, Wi-Fi, clock, and the reads behind the "Leggi" buttons), the form can stay disabled, the status poll stays stopped, and the progress box stays up in place of the panel. The user then has to close the window. Other panels already recover from this by logging the error and restoring the form. Every panel should behave the same way: a failed exchange is logged, and the form, the poll and the panel come back to normal.

The Setting form has several routines that wrap an exchange with the unit, and they have drifted apart. ScriviPannello disables everything, stops Main.Timer, swaps the panel for GBPB, runs the write, and then restores everything. The read branch inside LeggiPannello does nearly the same thing inline, without touching the panel. SullUnita, in another part of the class, only stops the timer and disables the commands. LavoraSuPannello hides the panel and is also the only one that wraps the work in a Try that logs through AggiornaLog. Because the others have no Try, an exception from something like MDTWApn or a read skips EnableAll, GBPB.Visible = False and Main.Timer.Start. The caller's Catch logs it, but the form stays frozen with the progress box showing.

I don't want to add a fourth helper or copy the Try into each one. I'd rather keep one routine and route everything through it. LavoraSuPannello already has the right shape, but it dereferences pannello unconditionally, and it doesn't show GBPB itself. That last part is probably because its existing callers dealt with GBPB some other way, which I still need to check. I'll let pannello be Nothing: in that case it touches neither the panel nor GBPB, which matches what SullUnita actually did. Its comment claimed the progress box was shown, but the code never did that. When a panel is given, the routine hides it, shows GBPB, and reverses both afterwards. After that change, ScriviPannello and SullUnita can go. LeggiPannello's read branch becomes a single call, and every write handler (APN, connection, FTP, Wi-Fi, RTC) calls LavoraSuPannello with its group box. The profile, accelerometer, GPS filter and counter callers pass Nothing.

LeggiPannello needs one check. It calls HideAll first and sets pannello.Visible = True at the end. LavoraSuPannello will now make the panel visible after the read, a little earlier than before, but the end state doesn't change. There is a small order difference too: DisableAll now runs before the timer stops, where the old read path did the reverse. I don't expect that to matter, but I'll keep it in mind.

The real behaviour change is where errors go. Previously a failing MDTWApn threw into the handler's Catch, so BMDTConnAPN_Click never ran its re-read. Now the error is logged inside LavoraSuPannello and the handler goes on to read back from the unit. I think that's acceptable, and arguably useful, since the re-read shows what the unit actually holds. It does mean a single failure may produce two log entries. The same applies to LeggiPannello: it will return True after a failed read, so its callers fill the boxes from whatever values the variables still hold. That is probably stale data rather than a crash, and I should look at whether any caller relies on the exception to skip filling the boxes.

Anything else that still calls ScriviPannello or SullUnita has to move over, or the build breaks. I'll search the whole class for both names, because it spans several files. The summary comment on LavoraSuPannello should explain the Nothing case and that the progress box appears only when a panel is given.

For tests I want a write action that throws. After it runs, the form should be enabled again, Main.Timer running, GBPB hidden and the panel visible, with the error logged once by LavoraSuPannello. A second case passes Nothing and checks that GBPB is never made visible and that nothing throws on the null panel. For a read through LeggiPannello I'd check that it still returns whether a read happened and that the panel ends up visible whether or not the read succeeded.